The spreadsheet code in DaldaDex still names the work-front type through the CQBClasses namespace and pulls in DevExpress printing and scheduler namespaces it never uses. The work-front type now belongs under DrareRel, and the project is moving its data classes out of CQBClasses. This file should compile against the new location and carry no unused imports.

This file touches the work-front type in two places. The row validation declares a CQBClasses.WorkFront, which WorkFronts.xGetByName then fills as an out parameter before the cell is coloured red on a miss. The item-based pick list builds a List<CQBClasses.WorkFront> from WorkFronts.xGetLstFromIDLst. The type is moving under DrareRel, and a sibling form is already switching its CQBClasses calls to DaldaDex calls, so these two declarations have to name DrareRel.WorkFront. I'm only changing the declared types. The lookup calls, the Distinct over work-front IDs, and the zero-candidate and single-candidate branches keep their behaviour.

I'm using a qualified name rather than a `using DrareRel;` because a bare WorkFront might clash with another type of that name. That is probably safe, but I'd have to check. The DevExpress.XtraPrinting and XtraScheduler imports are unused here, as they are in the sibling form, so I'll drop them. I still need to confirm that WorkFronts returns the DrareRel type now. A build, then a check that an unknown work-front name still turns the cell red, should be enough.